The settings page builds its view model on a background thread once the devices have loaded, and then assigns the page's binding context from that thread. UI state should only be touched on the main thread. The binding context needs to be set there, and the message subscriptions must still never fire before the view model exists.

Right now the constructor starts a Task.Run that loads devices from the MusicCast device store. Inside that same worker task it creates the SettingsViewModel and assigns it to both BindingContext and _viewModel. After that it subscribes to the SchedulePage messages. Setting BindingContext fires property-change and layout work on the page, and doing that off the UI thread is unsafe. The device loading can stay in the background, because it is slow I/O. Only the assignment has to move, so I wrap it in Device.InvokeOnMainThreadAsync and await it. I don't want to move the whole task body to the main thread, because that would block the UI while the store loads.

Awaiting the call matters. The subscriptions come after it, so _viewModel is still set before any handler can run, and the comment needs to say this. It is worth checking whether the handlers themselves should run on the main thread. A test should open the settings page, wait until the binding context is the view model, and then open and edit a schedule.